MainController members are split between this file and a second copy, MainController.8.cs, which the build lists in build/Repeats.props. That second copy holds several members in fuller form. The rung comment dialog here is the weaker of the two. It is gated on Program and Comment editor modes rather than Edit and Monitor. It never clears the find state when a comment really changes, so the next search can continue from a stale match. Each member should be defined once, in its fuller form, with rung comment editing working in edit and monitor modes.

Today ShowRungCommentDialog here opens only when the editor mode is Program or Comment. It casts the active document to LadderEditorPage, opens the dialog, and on a modification sets rungCommentModified in Comment mode. It then flags the diagram and calls UpdateAllProgramNodes. The copy in MainController.8.cs gates on EnumEditorMode.Edit and Monitor and records rungCommentModified in Monitor mode. It also remembers the previous comment and clears isStringFoundAtleastOnce when the text really differs. Keeping two definitions of one partial-class member is what makes the build depend on the Repeats.props arrangement, and the weaker one is the copy here.

The fix is to make this file carry the fuller definitions and drop the thin one. I add a second WINDLDR namespace block with its own using directives, since the moved code relies on names such as EnumEditorMode, ISerializer, LadderSerialiser, IProgram and GlobalFunctions. The existing block can keep its own imports. Besides the rung comment dialog, the moved members are CopyLadderFileToWorkingFolder, OpenCODFile, CheckIfFirmwareVersionIsSupportedByWindLDR and CloseCurrentProject. I move them as they stand rather than rewriting them. Merging the two dialog versions by hand would mean guessing which mode enum and which side effects are correct. The comments already describe that copy as holding the fuller form.

One behaviour difference needs a decision. The fuller dialog does not call mainForm.ProjectWindow.UpdateAllProgramNodes after flagging the diagram. I still need to check whether SetModifiedFlag or something downstream refreshes the project tree, or whether the tree goes stale after a comment edit. The cast to LadderEditorPage still throws when some other document is active; that stays as it is.

For the moved code, the edge cases are worth keeping in mind. CopyLadderFileToWorkingFolder and OpenCODFile join workingFolder by plain concatenation, so CreateWorkingDirectory probably has to return a path ending in a separator. In OpenCODFile the .sym branch leaves temporaryCodeFile pointing at the symbol copy, and the code then resets it to the code file copy before reading. The byte read sits in a try whose catch swallows everything, so a failed read leaves GlobalFunctions.PLCType untouched. The outer finally always restores ProjectState.Opened. The firmware check returns true for 0 and unknown values, and for 3 it returns true only if the protect dialog succeeds. CloseCurrentProject removes the message list twice and resets GlobalIDGenerator. I keep those as they stand and flag them for later review.

Elsewhere, the duplicates have to go so each member is defined once. Other partial files drop members such as GetErrorLocation, the MainForm drag and drop handlers and ExtractMPFS2BinFile, which presumably now live in one place. MainController.8.cs itself and its entry in build/Repeats.props still need a look, so the build does not pick up these members twice. Callers of OpenCODFile and CloseCurrentProject should keep compiling unchanged, since the signatures come over as they are.

Tests should pin down the dialog. It opens in Edit and Monitor modes and not in others. It sets rungCommentModified only in Monitor mode. It clears isStringFoundAtleastOnce only when the comment text changes, and always marks the diagram modified after a confirmed edit. For OpenCODFile, tests should cover a missing path returning false, and the opening state returning to Opened after a thrown exception. The firmware mapping should return true for 0 and out-of-range codes and false, with a message, for 1 and 2.